When an AI pilot is selected, the Fly button and the AI Fly button can be enabled even though no pilot, destination or alternate airport has been chosen. A flight that is started then lacks required data. Both buttons should stay disabled until these selections exist, and the AI Fly tooltip should tell the user what is missing.

The AI Fly button state is set through a chain of checks. One branch disables it when a RegularRouteFlight is already scheduled and sets a tooltip with its DepartureDate. Otherwise it falls through to AIFlyButtonEnabled = true. Nothing in that chain looks at SelectedPilot, DestinationAirport or AlternateAirport. Separately, when IsAIPilotSelected is true, FlyButtonEnabled depends only on AircraftStatus being Idle. The errors text for StartFlyDisabledDisplay is built above that branch, but it is not consulted in the AI case. Either button can therefore launch a flight without a destination or alternate.

I'll add a branch just before the final else in the AI Fly chain. It disables the button when any of the three selections is null and sets the tooltip "Select a Pilot, a Destination and an Alternate Airport." Because it comes after the scheduled-flight check, a scheduled flight still shows its own message. For the Fly button in the AI case, I'll require a non-null destination and alternate next to the Idle check. The pilot check is probably implied there by IsAIPilotSelected. Tests should confirm that each button stays disabled while any of these selections is missing and enables once all are set. It also still needs a look whether the property setters for the pilot and airports trigger this re-evaluation.